Finance detail rows for customer order notes drift out of date. If a note is deleted or its price drops to zero, its old finance row stays and keeps adding credit to the order. If the item quantity changes, note rows that already exist keep the old quantity, so their credit is wrong. The goods-row lookup can also pick up a note row by mistake. The finance details for an item should always match its current notes, prices and quantity, because these rows feed the order's totals.

Today `AddCustomerNoteFees` returns straight away when the item has no notes. It only handles notes with `Price > 0`, and it never touches note rows in `OrderItem2FinanceDetails` whose note has been removed or repriced to zero, so those rows stay behind with stale credit. When it updates a note row it sets `Price`, but `Credit` is computed from the `Quantity` already stored on the row, so quantity changes on the item never reach it. Separately, the goods lookup filters on OrderId, ItemId, `FeeItem == Goods` and `Credit > 0` but not on `NoteId`. The existing comments say note rows are found by item and note id rather than fee type, so a note row may carry the goods fee type and could be matched as the goods row.

I will clean up first. I load every row for the item that has a `NoteId` and delete the ones with no matching note priced above zero. This runs before the early return, so an item whose notes were all removed loses its note rows too. I filter by `ItemId` only, which matches how note rows are already looked up. I use `DeleteObject` per row, which fits the existing context API; a bulk approach does not seem needed. On update I copy `item.Quantity` onto the row before computing `Credit`, so credit follows the current quantity. In the goods lookup I add `NoteId == null` so it only matches real goods rows.

Tests should cover these cases: a removed note's row gets deleted; a note repriced to zero loses its row; an item with no notes ends up with no note rows; a quantity change recomputes credit on existing note rows; and the goods row is not confused with a note row of the goods fee type.